The login message in the YKT command code does not round-trip. Parsing a body reads one more field than serialising writes, so an encoded login decodes into four values instead of three. Encoding and decoding should be exact inverses, giving back the user name, password and login type.

Right now ToBody reads userName and password as strings and loginType through ReadObject<YKTLoginType>. Then it calls ReadDateTime and appends that value to msgDataList. The existing comment already says ToBytes never writes a DateTime. So the decoder reads past the real login fields into whatever bytes come next, or past the end of the buffer. It also hands callers a four-element list when three were encoded. The fix could go either way: teach ToBytes to write a timestamp, or stop ToBody reading one. Nothing in the login data seems to need a date, and adding one would change the wire format for every sender. So I'll drop the DateTime read and the extra list entry, and remove the stale comment with them.

Any consumer that indexes msgDataList[3] or expects four entries still needs a look. A test should encode a login with each YKTLoginType, decode it, and assert exactly three entries that equal the inputs. It should also assert that offSet ends at the body length.